Copying a net-composition window parameter object today gives a copy whose PDO mapping elements still share their mapping-entry lists with the source. Changing the copy's entries then changes the original. The copy should be fully independent so edits to it never leak back.

The copy constructor builds a new outer List of ST_PARAM_WNDINFO_NETCOMPOSITION_PDOMAPPING from src.stPDOMapping. Each element is a struct, so its value fields are copied. Its stMappingEntry field is a list reference, though, so the copy and the source point at the same inner list. A caller who edits mapping entries in a copied object, probably to make a working copy for editing, also changes the source. The existing comment documents exactly this limitation.

I'll keep the outer list copy as it is. I'll then walk the new list and replace each element that has a non-null stMappingEntry with one built by the PDOMAPPING copy constructor. I am assuming that copy constructor copies its inner list, and that still needs checking. Elements whose list is null keep their null value. A null outer list still throws ArgumentNullException. A test should change an entry in the copy's inner list and assert that the source is unchanged, with cases for an element whose stMappingEntry is null and for an empty outer list.